The core library and its types are being renamed from the Torlafen prefix to Alfa: the core namespace becomes AlfaCore, the response model namespace becomes AlfaControlModels, and the control, accessor and factory base types are renamed to match. The widget picture factory still refers to the old Torlafen names. It has to be brought in line so the presentation layer builds against the renamed library, with no change in behaviour.

Right now WidgetPictureControlModelFactory imports TorlafenCore.Infrastructure and the Widget namespace under MibeNor.Model.Response.TorlafenControlModels. It derives from TorlafenControlModelFactoryBase, takes an ITorlafenPresentationManagerAccessor in its constructor, and overrides Create(TorlafenControl). All of these are being renamed to their Alfa forms across the project, and the sibling factories for table of contents, text widget and value control are moving the same way. Once that happens, this file will no longer compile. I keep the fix to a plain rename. No aliases and no shims are involved, because every other factory is switching directly to the new names, and leaving a few old references behind would only split the codebase.

The body stays as it is: it reads aControl.ControlDef.WidgetPictureDef and uses the runtime path manager and the exact style factory. Only the type names in the signatures and the using directives change. I also need to look over the remaining files for any leftover Torlafen references, such as icon type enums like the one ValueControlModelFactory uses, and for DI registrations that name the old accessor interface. The test to rely on is a clean build, plus any existing factory test checking that the picture widget still resolves its gallery icon path.